Three view models that schedule listings advance the next start time through a shared interval helper, and the bulk submit loop gets its failure text from a single call on the create-listing view model. Both hide the rules that matter here. I want the rules written out where they are used. The time moves by seconds, minutes, hours or days according to the selected option. Failure text comes from the submission results first, then from the view model's own message, and only when that message is an error or an exception. Warnings and info must not count as failures.

In the submit loop, a successful submit moves scheduledDateTime on through SchedulingIntervalType.Add with the selected option and interval, and then continues. A failure sets errorMsg from GetSubmissionErrorMessage(), and the loop lists the failure only if that text is non-blank. Two other view models advance nextScheduledStartTime through the same helper when SchedulingInterval is above zero. I want each caller to branch on SchedulingIntervalOptionEnum and call AddSeconds, AddMinutes, AddHours or AddDays itself. An option that matches none of these leaves the time unchanged, so every listing gets the same time. I document that in the comment rather than throw. The rule that a failed submit doesn't use up a slot stays the same, because the advance still happens only before the continue on success.

For the error text, I first read MessageCollection.GetFirstErrorMessage on CreateListingSubmissionResultsViewModelObj, guarding against a null collection. If that gives nothing useful, I fall back to createListingViewModel.Message, taking its Content only when MessageType is Error or Exception. I don't guard CreateListingSubmissionResultsViewModelObj itself. It is probably always constructed, but that needs a look. One risk: errorMsg is now assigned only conditionally, where before it was always overwritten. I must check that it is declared or reset inside the loop, or a stale message from an earlier listing could attach to a later failure that has none.

The two other scheduling sites need the same four-way branch so all three agree. Tests should cover these cases:
- Each unit produces the expected sequence from a fixed start.
- With a failure in the middle, the next success reuses the unused time.
- An unmatched option keeps the time fixed.
- Result-collection errors win over the view model message.
- A warning-only message produces no failure entry.
- Back-to-back failures never inherit each other's text.